There is currently no way for a client to find out how often terminals have been flooding the system with messages. We want to be able to request, for a set of terminals, how many days each one sent too many messages. This should be reachable through the same units repository channels the client already uses, so that operators can spot and deal with noisy devices.

This class is the client-side units repository. Each call serializes its argument to base64 with a CustomSerializer writer, hands it to `_communicator.Send` under a named operation on `Handler`, and deserializes the reply with the matching reader. `GetScopeTerminalsCount` is a typical example. Nothing here can ask for spam-day statistics yet, and `IUnitsRepository` is getting a new `GetTerminalsSpamDays` member. That means this implementation has to provide it or the project will not compile. The handler side dispatches on the string "GetTerminalsSpamDays", so the operation name I send has to match it exactly.

The existing `_objectRequestWriter`/`_objectRequestReader` pair probably cannot handle the new request and response types. So I am adding dedicated `TerminalSpamWriter` and `TerminalSpamReader` fields, the same pair the handler uses to deserialize and reserialize. If both sides use different serializers, the base64 payloads will not round-trip. The HTTP proxy registers the same pair for both types and posts to the "terminals/spamdays" endpoint, so every path stays consistent. The method just follows the shape of its neighbours; I am not trying to make it generic. A test should run a request with several terminal IDs through this repository and the handler and check that the per-terminal day counts come back intact. It should also cover an empty ID list.